In the report window's toolbar and bottom bar, many button fields have names that don't match what the buttons do. The button wired to the bold handler is called "Save", the italic one "SaveAs", the underline one "Rename", and so on. Anyone reading or changing this window has to trace each click handler to learn what a button really is. That makes mistakes likely when someone sets labels, tooltips, enabled state or layout. Each button field should be named after its actual action, and the behaviour of the window should stay exactly as it is.

Today the window's layout code creates each toolbar and bottom-bar button, attaches a click handler and adds it to its panel. Several field names contradict their handlers. SaveButton hooks OnBoldClicked, SaveAsButton hooks OnItalicClicked and RenameButton hooks OnUnderlineClicked. ExportButton opens the secondary window through OpenSecondaryWindow, and ResetButton runs PreviewCalculator. In the bottom bar, ClearButton calls OnSaveClicked, SettingsButton calls OnSaveClick and ExpandButton calls BuildReport. ColorButton, PrintButton, ClearAllButton and the close button already match their handlers, so I leave them alone.

The fix is a plain rename so each field says what it does. The new names are BoldButton, ItalicButton, UnderlineButton, CalculatorButton, PreviewButton, ExportTextButton, SaveReportButton and SendToReportButton. I keep the handlers, the order of the Children.Add calls and the panels exactly as they are, so the visual order and behaviour don't change. I could instead rename the handlers to fit the old field names, but the handlers look like the more trustworthy description of intent. The old names such as "Settings" or "Expand" don't fit anything these buttons do. Adding comments next to the misleading names would leave the trap in place.

This is a partial class, so the fields are probably declared in another part. That declaration has to be renamed too. Every other use of the old names needs updating as well: setting Content or tooltips, toggling IsEnabled, or any styling code. Some old names might be reused elsewhere for something different, so a blind text replace is risky. I need to check each reference against its context. I should also look for lookups by string name, such as automation IDs, x:Name or resource keys. The compiler won't catch those.

Since nothing in behaviour should change, the useful checks are that the project builds with no dangling references, and that each button still fires the same handler as before. An automated UI test, if there is one, should confirm that clicking the bold, italic and underline buttons applies formatting. It should also confirm that the calculator and preview buttons open or preview the calculator, and that the export-text, save-report and send-to-report buttons trigger OnSaveClicked, OnSaveClick and BuildReport respectively.